The static repository class that stores pairing address rows is spelled ParingAdressRepository, with a letter missing from "Pairing". This makes it hard to search for and does not match the PairingAdress type it handles. It should be named PairingAdressRepository, and everything that calls it should keep building and behaving exactly as it does now.

This class is a thin pass-through layer over the static repository. It forwards get-by-id, get-all, save and delete to ParingAdressRepository. The only extra work is in the get-all path, which copies the repository's sequence into a new List<PairingAdress>. The class itself is fine. The problem is the misspelled repository name, which I am correcting to PairingAdressRepository so it matches the PairingAdress type. I am leaving "Adress" as it is, because that spelling runs through the model type and the method names. Changing it would be a much wider rename than this task calls for.

Because the repository is static and called by name, every call site has to be updated at the same time, or the build breaks. That includes the four forwarding methods here, and probably other callers that still need a look. Nothing changes at runtime. The pass-through of the id, the list copy, and the returned int from save are all unchanged. Compiling is the real check. A simple round-trip test (save, get by id, list, delete) through this layer would confirm nothing else changed.